The turbocharger block's code that passes exhaust pressure on to other consumers, and the code that builds its tooltip, are hard to read. Most locals have meaningless names (num, num2, num3, num4, component), so every reviewer has to trace each one back to see whether it is a pressure, a share, a width or a boost value. The comments already explain the intent, but the code does not match their wording. I want these names to say what they hold, so the distribution and tooltip logic can be checked at a glance. Gameplay and tooltip output must not change at all.

The pass-on method first picks a pressure: GasPressure normally, or PrecalcPressure when isPrecalc is set. It then takes the part above FuelConstants.TurboChargerGasForMaxBonus, floored at zero. For every consumer in Section.Consumers other than the block itself, it computes two shares by dividing by consumers.Count: one of GasAmount and one of that surplus. In the precalc pass it adds only the pressure share, and only to consumers that are themselves turbocharger blocks, then moves on. In the normal pass it adds both shares to the consumer's NewGasAmount and NewGasPressure and to the section's NewGasAmount and NewPressure. All of this lives in locals called num through num4 and a loop variable called component.

The tooltip method has the same problem. num is a width of 500 passed to every segment. num2 is the boost cap, built from TurboChargerBonusMultiplier. num3 is the current boost, built from TurboChargerBonusFactor(GasPressure). num4 is the max-bonus pressure threshold. That threshold drives the clamped bar and the "pressure passed on" line, while the split between consumer stats and exit stats rests on IsOutputting.

I am going to rename only. The new names are pressure, surplusPressure, consumer, gasShare and pressureShare in the distribution method. In the tooltip they are tipWidth, boostCap, currentBoost and maxBonusPressure. These names match the words the comments already use ("pressure above the max-bonus threshold", "cap", "current value"), so comment and code now say the same thing.

The code suggests other tidy-ups, and I am leaving them out. Both shares are loop-invariant and could be computed once before the loop. The assign-in-condition cast on resolved could become a pattern match. Doing either in the same change would mix a behaviour-sensitive edit into what should be a pure rename. The division by the full consumer count, self included, also stays exactly as it is. Changing it would change gameplay, and that is outside this task.

The main risk is name collisions, because these are all method-local. I need to confirm that no field, property or inherited member of ExhaustComponent is called pressure, consumer, tipWidth, boostCap, currentBoost or maxBonusPressure. A local with such a name would silently shadow it. The loop variable must also stay distinct from the existing consumers list. The localisation keys and default strings are untouched, and so are the arguments to Rounding.R1 and R2. Because the locals are private to their methods, no other file should need edits, though a quick project build will confirm that.

A test should pin down behaviour before and after the rename. Take the example the comment gives: a threshold of 10 and a pressure of 16, so 6 is split among consumers. Each other consumer should then receive 6 divided by the full consumer count, and the section should receive that share once for each other consumer. Its gas share should be GasAmount over the same count, and the block itself should receive nothing. In precalc mode, only turbocharger consumers should gain PrecalcPressure, and no New* values should move. For the tooltip, the bar value should cap at 1 once pressure reaches the threshold. "Pressure passed on" should read zero below the threshold, and the text segments should still carry width 500.